In ApplicationManager2, the two places that take an access token from a server result bind it to a pattern variable called `someObject`. The name says nothing about what the value is. Rename it in both spots so the intent reads clearly, with no change in behaviour.

Two places use the same pattern. When `svrRet.ReturnValue` is true, the code checks `svrRet.Tag is Models.AccessToken someObject` and, if that matches, assigns it to the `AccessToken` property. One is the initial acquisition path and the other is the refresh path, where a failure keeps the old token. The name `someObject` hides the fact that the type check already narrowed the value to an access token. Anyone reading the assignment has to look back at the pattern to see what is being stored.

I'll rename the variable to `accessToken`. It differs only in case from the `AccessToken` property, and C# handles that without trouble. The property assignment stays explicit, so nothing is ambiguous. The variable is scoped to the block of the enclosing `if (svrRet.ReturnValue)` in each spot, so nothing else refers to it and no other code needs updating. Behaviour stays identical. The existing tests for token storage on success and retention on failure should still pass as they are.